The code has misspelled and unconventionally styled identifiers. There is a leading-underscore local in the virtual machine model, and typos like "Catogory", "capasity", "Infomation" and "InitiVCenter" elsewhere. Clean these names up so the code reads consistently, without changing any behaviour.

In the virtual machine model's constructor, the power state is parsed with Enum.TryParse into a local named _VMPowerState. On success, that local is copied into PowerState. A leading underscore and uppercase prefix suggest a field, not a local, which misleads readers. I'll rename it to powerState so it follows ordinary camelCase local naming. The parse logic stays exactly as it is: PowerState is still assigned only when TryParse succeeds, so it stays null when the property is missing or unparsable. The existing comment already documents that.

This is part of a wider naming sweep. It covers the capacity variables in the datastore math, psGuestInformation, InitVCenter, and the profiler's category method and parameter. The profiler's method and parameter are public, so any callers of CreatePerformanceCatogorys probably need updating too, and that still needs a look. No tests should change, because behaviour is identical. At most, a compile check confirms every reference is renamed.